In ToggleWithoutAnimationUI the loop counters are named `a`, which reads oddly and matches the vague naming found elsewhere in the codebase. I'd like the naming tidied to follow ordinary conventions so the code is easier to read and maintain, with no change in behaviour.

ToggleWithoutAnimationUI walks withoutAnimationUI and calls SetActive(flag) on each element. When ModeInfo.GetSington().IsInCareerMode is true, it also walks withoutAnimationCareerUI. Both loops use `a` as the index. That works, but it is an unusual name for a plain array counter and slows a reader for no reason. The rest of this cleanup renames similar vague locals, such as a generic `flag`, `tem`/`temp` and `Obj`, to names that say what they hold. So I want to use the conventional `i` here.

I am only changing names. The bounds (`< Length`), the career-mode condition and the order of activation stay exactly as they are. The two loops are sibling scopes, so reusing `i` in both is legal C#. I could pull the loops into a helper, but that goes beyond a naming pass, so I am leaving the structure alone. No new test is needed. Existing behaviour around toggling these UI arrays, both in and out of career mode, should stay unchanged.